Gameplay tuning values such as the station rotation speed and the collision-check throttle times are hard-coded as bare numbers in the station and section collision logic. We want them named and kept in one shared place, so they can be read and adjusted consistently with the other game tuning values.

Right now the station update rotates each station by Globals.ReturnFixed(2) degrees per step and wraps to 0 past 360. The collision routine sets stationCollisionFlood to 1 when the player's rectF intersects a station's rect, and sets sectionCollisionFlood to 3 when nothing is hit. These literals carry meaning that a reader has to guess, and the same kind of tuning is being moved into Consts in the player and dead-player code. So I am naming them there too: STATION_ROTATE_SPEED, STATION_FLOOD_TIME and SECTION_FLOOD_TIME.

The constants must keep the exact values 2, 1 and 3 so behaviour does not change. I also need to check that the flood fields and the constants have compatible types, so nothing gets an implicit narrowing or changes arithmetic. This file probably already resolves Consts through its imports, but I should confirm that. A quick check that stations still spin at the same rate and that collision throttling keeps the same cadence is enough.